When the game HUD's UI config has no "Red" element, loading the radar UI crashes with a null reference before it reaches the null check meant to catch missing elements. The missing element should instead produce the clear "Unable to load radar UI" error.

Right now `m_red` is taken from `m_gameHud.GetElement("Red")` and its `Visible` is set to false straight away. After that, the code checks `radarBG`, `m_energyHud`, `m_repairHud`, `m_missleHud` and `m_red` for null. That check already lists `m_red`. But if `GetElement` returns null for "Red", setting `Visible` throws a NullReferenceException first, so the check never runs for that case. The comment says failing early should beat null references, and this ordering goes against it.

The fix is to set `m_red.Visible = false` after the guard instead of before it. Adding a separate null check just for `m_red` would duplicate the existing condition. After the move, nothing touches any of the five elements until the guard has passed. A test should load a UI config that lacks "Red" and expect an InvalidOperationException with that message. It should also confirm that with a valid config, `m_red` ends up hidden.